Coordinate and length properties across the geographic and geometry types are tagged with a mix of unit kinds: Metric, Meter, X, Z, and DecimalDegree for slope. These should be consolidated into one length category and one angle category. That way every distance converts and displays the same way in user units.

Today the two coordinate properties in this geographic class carry `[Unit(UnitType.Metric)]`. The related geometry classes tag comparable values as `UnitType.X`, `UnitType.Z` or `UnitType.Meter`. A point's `ToString` even passes `UnitType.X` for its Z value to `UnitsManager.GetUserValue`. These are all lengths, but they sit under different unit kinds. That probably lets user-unit settings diverge between properties that should always agree. The clean fix is to describe what the quantity is, a length or an angle, rather than which axis or system it belongs to. So I retag these two properties as `UnitType.Length` and leave the `Minimum`, `Maximum` and `PropertyOrder` attributes as they are.

The same retagging has to happen wherever the old kinds appear: the interface's X/Y, the polyline `Length`, line length, slope (to `Angle`), and the point and box coordinates. The `GetUserValue` calls in `ToString` also need it. I still need to check the units manager and any settings or serialized preferences keyed by the old names. A test should confirm that X, Y and Z values, and geographic coordinates, convert identically under one length-unit setting.